A beam attack (fly type 5) hurts its target only once. After that the beam stays on the target for the effect's duration and then disappears. It should keep hurting the target at every attack interval of the attacker, for as long as the attacker keeps that target. It should go away once the target is gone or the attacker picks another target. Today, beam users deal far too little damage.

In AttackFollowAI, StopMove releases the beam if the target is gone. Otherwise it deals attack damage, or skill damage through skillEffectAI. It then waits for effectData.duration if that is positive, or releases. StopWait only releases, so one beam means one hit. ActorAIBase.PlayAttackEffect has the attacker's later attacks on the same target fire no new beam, which probably means those attacks do no damage at all. That rule is worth a look to confirm. So the repeated damage has to come from the beam itself.

I will route both StopMove and StopWait into a single hurt step. That step releases the beam if the target or the attacker is unavailable, or if actorFrom.attackTarget is no longer actorTo. Otherwise it applies the attack damage and waits actorFrom.actorInfo.attackCd before hurting again. Tying the wait to the attack interval, not to effectData.duration, keeps the beam's damage rate equal to the attack rate it replaces. The duration-based wait and the skill-damage branch leave this path. Skill-driven beams probably deserve a check. The class comment needs rewording to match.

A test should use attackCd 1 and 25 frames of 0.1 seconds. That is hits at the start, at 1 second and at 2 seconds, so exactly 3 × 30 damage, not one hit and not one hit per frame.